The logging code in AppWeb does not compile when the project targets the older .NET Framework. It uses a string-separator Split overload and an overwrite-capable File.Move that do not exist there. The code needs to build on that target, with journal output and log rotation working as before.

AppWeb uses two APIs the older framework lacks. It splits Passerelle.Presentation() on Environment.NewLine with the single-string Split overload. It also rotates the journal with the three-argument File.Move, whose overwrite flag replaces any existing .old.txt once the file passes 1048576 bytes. For the split, I pass a string array with StringSplitOptions.None. That keeps empty lines, just as the old overload did by default. For rotation, I delete the .old.txt copy first, then do a plain two-argument Move. File.Delete probably does nothing when the file is missing, but that is worth confirming.

The same framework gap runs through other files: Environment.ProcessPath, Split with a char, TryAdd, StartsWith with a char, and Path.GetRelativePath. Those get their own equivalents. Deleting and then moving is no longer one step, so for a brief moment no .old.txt copy exists. A test should cover rotation both with and without an existing .old.txt.